Some local variables in the Eth16 relay code use PascalCase names (Bank, Spot) or carry an odd trailing underscore, against the C# convention of camelCase locals. The inconsistency makes the code harder to read and trips style checks. Locals should follow the usual convention, and behaviour should not change.

In the energize-elapsed handler, the code just before the loop over data.OutputIds declares two locals, Bank and Spot. For each output it computes Bank as (i / 8) + 1 and Spot as i % 8, and passes them as bytes to TurnOnRelayInBank or TurnOffRelayInBank, depending on data.Energized. Their capitalised names read like properties or fields, which clashes with how locals are named elsewhere in the class. I am renaming them to bank and spot. The arithmetic, the byte casts and the argument order (spot first, then bank) stay exactly as they are. This is a pure rename, so there is nothing behavioural to test.

The same cleanup fits the device-creation code in a sibling file. OutputList becomes outputList, and existingContract_ becomes existingContract. I still need to check that none of the new names shadows a field or another local in the same scope. A build and any existing tests should be enough to confirm that nothing else has changed.